The shared helper libraries this application builds against are now published under the dllLihe_cj and dllLihe_cj2 names instead of dllEvrerel_cj and dllEvrerel_cj2. The browse-tree module still refers to the old names, so it fails to compile against the current libraries. It should build and behave exactly as before.

The module imports dllEvrerel_cj.Enums. When it positions the browse form, it calls dllEvrerel_cj2.claPriPara.z_GetFormLocation with the form's width and height, and that call fills nX and nY for the form's Location. Nothing in the logic is wrong. The only issue is that those namespace names no longer match the libraries being referenced. The other files in the project are being moved to dllLihe_cj and dllLihe_cj2 as well, including the modEvrerel* modules that become modLihe*. This module has to follow, or the solution won't compile.

I could add project-level import aliases under the old names. That would leave two names for the same thing, so a straight rename of the Imports line and the fully qualified call is cleaner. The title check and the tree loading stay untouched. After the rename I still want to search the whole project for leftover "Evrerel" references. To test it, the project should build, and the browse form should still open at the same computed position with the same title.